The lesson statistics form (课时统计) opens at 1200×760, which is too big for the smaller screens the centre uses. Its bottom row runs off the screen and users have to drag the window around to see it. The other forms in the app are being brought down to a common 1000×640 client area. This form should match them. Its four group boxes (康复师课时, 课程, 每日课时, 每日上课儿童) should stay in a tidy two-by-two grid with even margins and fit fully inside the smaller window, with nothing cut off.

Right now the form's ClientSize is 1200×760. The four group boxes sit in a 2×2 grid under a top strip that ends at y=80. On the left, grpTeacher is 588×320 at (12, 80) and grpDay is 588×340 at (12, 410). On the right, grpLesson and grpGoto are 580 wide at x=608, at heights of 320 and 340. So the two columns differ in width and the two rows differ in height. The query and roll-call forms have already gone down to a 976-wide content area inside a 1000-wide client. This form is the one left at the old size.

I want to keep the fixed-coordinate layout and make the grid regular. With a 12-pixel margin on each side and 8 pixels between columns, the 976 usable width gives two boxes of 484, so the right column starts at x=504. The top row keeps y=80 and becomes 270 high. The second row starts at y=360, which gives a 10-pixel gap, and ends at 630, leaving 10 pixels above the new 640 bottom. All four boxes become 484×270.

I thought about adding anchors, as the other forms now do. But a grid of four equal boxes doesn't split cleanly with anchors alone, so exact coordinates are simpler here. I still need to check how dgvTeacher, dgvLesson, dgvDay and dgvGoto sit inside their boxes. If any of them has a hard-coded size instead of Dock or Anchor, it will overflow its box or get clipped. The top query strip above y=80 probably needs its width cut to 976 as well, and any buttons placed near the old right edge may need moving. To test, I'll open the form at 1000×640 and confirm all four grids, with their headers and scrollbars, show fully with nothing past the client edge.